The boundary factor table is currently reached under several different names in the code (PsiTherm.L, PsiTherm.fxTypes, PsiTherm.BoundaryTable). The exterior-boundary factor lookups should use the same single table that the boundary pages and dialogs use, so that all of them read one source and stay in agreement.

In this element's exterior-boundary branch, when extBoundary is not null, the code looks in PsiTherm.L.Fxlist for two entries. One has Id -1, which the dialog code treats as a type that may not be edited. The other has Id 0, the entry whose factor the user types in. The element's factor-value and name getters in another file go through PsiTherm.L as well. The fx-option page reads PsiTherm.fxTypes, and the boundary type page reads PsiTherm.BoundaryTable. These aliases should not be allowed to drift apart. If they did, ComboIndex and Id would no longer mean the same thing from one place to another.

I am pointing every lookup at PsiTherm.Boundary4108Table instead of keeping the aliases as forwarding members. Keeping them would leave the same confusion in place. Each predicate stays the same, including the delegates matching on Id -1 and Id 0. Find can still return null, so the null handling that follows here still needs a check. I also need to confirm that Boundary4108Table exposes both Fxlist and list. A test should show that the Id -1 and Id 0 entries resolve to the same objects here as they do in the dialog.